In the `Char` class, some parameter and loop variable names are unclear and break the naming style used elsewhere. `ValidateBonus` takes a `Transform` parameter named `Bonus`, which looks like a type or class name. The reset loops over the chicken, popcorn and bottle arrays use opaque names such as `ua`, `ub` and `uc`. These should be renamed to match the type-prefixed convention so the code reads clearly. Behaviour must not change.

Right now `ValidateBonus` receives a `Transform` called `Bonus` and checks whether `Bonus.transform.name` contains "Chicken", "Popcorn" or "Drink". Against the current counts in `iChicken`, `iPopcorn` and `iBottle`, it returns true or false. Further down, a reset routine sets those three counters to zero and then walks `ArrayChicken`, `ArrayPopcorn` and `ArrayBottle` with loop variables `ua`, `ub` and `uc`, setting `.active = false` on each. A parameter named like a type is easy to confuse with a class, and the one-letter-plus-suffix loop names say nothing about what they hold. The fields already use a type prefix, `i` for ints, so I will follow that: `tBonus` for the Transform, and `goChicken`, `goPopcorn` and `goBottle` for the GameObject elements.

This is a purely local rename. The parameter name is not part of the call signature for positional callers, so callers probably need no change. Still, any override of the virtual `ValidateBonus`, or any call using a named argument, should get a quick look. I am leaving the logic alone, including the `.transform` hop on a Transform and the `active` property. A test only needs to confirm that bonus validation and the reset still behave exactly as before.